The engine's math and collision code is cluttered with explicit (float) casts on values that already convert to float implicitly, such as sign results and grid coordinates times scale factors. This noise makes the geometry code harder to read. The aim is to remove it without changing any computed values.

In the box-normal routine, each axis branch builds the normal as (float)Math.Sign(point.X) times Vector3.UnitX, and does the same for Y and Z. Math.Sign returns an int, and the multiply with a Vector3 already accepts it through an implicit int-to-float conversion. The cast therefore adds nothing. The heightmap code has the same pattern: x * HM_SCALE and similar terms are wrapped in (float) before being assigned to float vector components, which convert implicitly anyway. I am dropping the casts and not touching the arithmetic.

The edge case that matters is whether dropping the cast ever changes which overload or precision applies. Sign yields only -1, 0, or 1, and these are exact as floats. For the heightmap terms the cast sat around the whole product, so the assignment's implicit conversion gives the same result. I should still check what type HM_SCALE is. A test should pin the box normals for points on each face, including both signs per axis, and heightmap triangle vertex positions at a few grid cells.